The UI tests each repeat the same steps to open a chapter's section list. Some call ChapSelect directly, and others press Enter on the chapter grid. There should be one shared way to open a chapter that drives it the way a user does. That keeps the tests consistent and stops them drifting apart.

Right now OpenPattern in DoriosGApp activates FormChap, selects the row, and calls Chap.ChapSelect() directly before picking the section and calling SecSelect. The edit tests have their own private helper that presses Enter on the chapter grid and then activates FormSec. The pattern tests and job tests copy the ChapSelect sequence inline, and some of them activate FormSec themselves while others don't. So the same action is done three or four different ways. The ChapSelect path also skips the keyboard handling a real user goes through.

I'll move the Enter-pressing helper into the shared module as OpenChapter and return FormSec after activating it. OpenPattern will then build on it, so it also gains the Enter path and the activation. Next I'll delete the private copy in the edit tests and replace the inline sequences in the pattern and job tests. The copy/paste test reopens a chapter partway through, so it should reassign Sec from the second call. The existing tests themselves are the check: they should still find the same sections and patterns when opened through Enter.